When the enemy name labels are assigned, the list that tracks names already handed out is called just `list`. The name says nothing about what it holds, and it sits right next to the position and index logic. This makes the duplicate-name check harder to follow than it needs to be. I'd like the tracking collection to have a name that says what it holds, matching how the enemy-creation code elsewhere is being tidied. Behaviour should not change.

In the loop that instantiates enemies from `Manager._instance.enemyPosList1`, a local `List<string> list` collects each name placed on an enemy's `nameLabel`. Before a name is added, the loop scans `list` for a clash in either `enemyNameArray` or `enemyNameArrayEnglish`. On a clash it picks a new random `nameIndex` once and breaks. The code can still hand out a duplicate name as it stands. The problem for this change is only that `list` reads as a throwaway, so a reader has to trace its uses to see that it is the set of names already taken. The enemy-creation code in the other manager is getting the same cleanup, with `usedNames` and `usedPoints`, so I'm using `usedNames` here for consistency.

This is a pure rename of a local variable. Every read and write moves together: the loop bounds in both language branches, the `Equals` comparisons, and the two `Add` calls. Nothing outside the method can see it. I'm not switching to a `HashSet` or rewriting the check as a retry loop, because either would change behaviour. The existing comment already notes that only one retry is made and the retried name isn't checked again, so duplicates can still happen. Fixing that is a separate decision and isn't part of a rename.

The edge to watch is a missed occurrence. With both branches mirrored, a stale `list` in one branch would either fail to compile or, if another `list` were in scope, quietly refer to the wrong thing. The method also declares no other `list`, so a compile plus a quick search of this method should confirm the rename is complete. A test would only need to confirm that labels still come from the right language array and that the first-pass clash check still fires.